The routine that picks a card image from the card sprite sheet hard-codes the cell size as the literal numbers 24 and 30, repeated in every case of its card-code switch. Anyone changing the sheet to larger or differently sized card art has to find and edit over a hundred scattered literals, and missing one would quietly draw the wrong slice for that card. The cell dimensions should be defined once, by name, so the card sheet can be resized in one place. Which card maps to which cell, and how cards are drawn today, must not change.

The method takes a card code string such as "Ah", "Tc" or "Back" and switches on it to find where that card sits in a sprite sheet laid out as a grid, ten columns across (0 to 9) and six rows down (0 to 5). Each case sets iX to a column index times 24 and iY to a row index times 30. It then builds a TextureBrush from the first image in ilCards to paint that region. Anything unmatched, including the empty string used for folded seats, falls to the default and gets column 9, row 5.

The problem is that 24 and 30 are the pixel width and height of one cell, but nothing names them. They appear once per case, in every case plus the default, and the same numbers will probably be needed again when the brush is sized or translated and when the destination rectangle is drawn. If the art is swapped for a sheet with another cell size, every one of these has to be found and edited by hand, and a single missed literal misaligns one card without any error.

I plan to express each offset as the column index times CardWidth and the row index times CardHeight. These have to be class-level integer constants holding 24 and 30, so the arithmetic gives exactly the same pixel offsets as now. I need to check whether they already exist in the class; if not, they are declared once near the top of it. Because nothing outside this file changes, they must live in this file.

I considered going further and replacing the whole switch with a lookup that computes the cell from a card's index in an ordered string, with column equal to index modulo 10 and row equal to index divided by 10. The layout allows it, since the cards run in a strict sequence from "Ah" through "2s" then "Back". But that is a bigger behavioural change, and the default branch for unknown and empty codes would need careful handling so it still lands on column 9, row 5 and not an error or a wrong cell. Naming the dimensions is the minimal step that removes the duplication the maintainer cares about, and I keep every column and row index exactly where it is so the mapping cannot drift.

Beyond the switch, I still need to look at the rest of the method, especially the TextureBrush setup and any FillRectangle or DrawImage call that follows, and at any other code in the file that slices the same sheet, for remaining 24 or 30 literals meaning cell width or height. Those should use the same names, or the point of the exercise is lost. I must be careful not to replace a 24 or 30 that means something else, such as a layout margin.

A test should pin the mapping down: for every one of the 52 card codes plus "Back", the computed offset equals the column and row index times 24 and 30, and both the empty string and some unrecognised code give the cell at column 9, row 5. If the offset calculation is private, a rendering comparison of a few cards before and after, such as "Ah", "2s", "Back" and a folded seat, would confirm the images are identical.